The wrapper classes for ART marks, such as pins and callouts, build and convert their underlying XML elements through static helpers scattered across ImGearARTFactory, ImGearARTLoader and ImGearARTSaver. Creation and conversion should go through one consistent factory entry point, so that behaviour stays uniform and is easier to maintain.

Right now ImGearARTPin builds its element with ImGearARTFactory.CreatePin, both for the default alignment 0 and for an explicit ImGearARTPinAlignment cast to int. Its Color getter converts through ImGearARTLoader.RGBToColor, and its setter goes the other way through ImGearARTSaver.colorToRGB. So three separate classes cover one object's lifecycle, and the callout wrapper has the same split for CreateCallout, Border loading and Border saving. I want every wrapper to ask a single factory, A.F, for XML elements and for wrapper objects: CreateXMLpin, CreateColor, CreateXMLrgb, and for callouts CreateXMLcallout, CreateBorder and CreateXMLline. The arguments stay the same, so each call maps one to one and no call site has to guess.

The callout file needs the same update, and other ART wrappers probably still call the old helpers and need a look. The setters compare references after conversion, so the new converters must match the old ones on whether they return a fresh object. Tests should check that both pin constructors give the same element as before, including alignment 0. They should also check that setting a color or border and reading it back returns equal values.